The shop tests run against a menu scene that the test base assembles by hand: weapon buttons, sound wiring, billing objects and stopped effects are bolted on after the build. That copy can drift from the scene the game actually uses. The shop tests should exercise the same scene as a real round.

Today `Play()` and two shop tests call `Menu()` from `MenuTest`. That calls `Scene()`, which builds with `GameScene.Build()` and then adds a hand-made `ListBtnCtrl` with six children (a button, then a panel of three options, alternating). It hooks the sound sliders and toggle to `AudioManager`, creates the Purchaser/`MenuCtrl` object, stops the buy and not-enough-gold particles, and runs one frame. The save, store and menu tests use the same helpers, and I am dropping them all. Every caller should build the scene through the shared round setup, `Round()`, which probably lives in `GameTest`. Those parts should then come wired as the game holds them, not added by a test-only copy.

The shop tests need little beyond swapping `Menu()` for `Round()`. There are edge cases to check. `CtrScore.receiveIndex = 6` must still be set before the build. The weapon test reads `btnFuction[panel].transform.GetChild(option)`, so the real scene needs the same panel-and-option layout. The gold-shortage test reads the hint and effects state, so those must start out unflashed and stopped. The assertions themselves stay as they are, so they show that the real scene behaves as the hand-built one did.